Print rebuilds and deletes leave the drawing in a half-updated state. When a print replaces an alignment, only the alignment is rebuilt. Whatever hung on it, such as profiles, profile views and sample lines, is not made again on the new alignment. Deleting an object does not take its dependents with it: pipes, labels, structures on a surface, and the labels a polyline made. The view also stays where it was after a print.

The wanted behaviour:
- Print supports `profile_view` and `sample_lines`.
- When a parent is rebuilt, its dependents are rebuilt on it in their original order, and no stale copies remain.
- A delete cascades to everything hanging on the object, but not to an object a different print gave the same id.
- The view centres on what a print made.
- A built network reports its steepest pipe slope.

Today, when a second print changes A1's points, the `rebuilt` list holds only A1. FG was drawn against the old alignment, so it probably keeps pointing at an object that is about to vanish, or it goes with it silently. The print also has no way to place a profile view or sample lines on an alignment, so the only thing I could check hanging off A1 was the profile. I want `profile_view` and `sample_lines` builders in the same objects list. When A1 is rebuilt, FG, PV and SL should be made again on the new alignment, and they should appear in `rebuilt` in the order the first print made them. The test pins the old FG, PV and SL handles as gone from `drawings` and the new FG as still carrying three PVIs. It also checks that the new A1 has exactly one profile, which catches a rebuild that adds a copy and leaves the old one behind.

Deletes need the same dependency walk in the other direction. Deleting S1 must take P1, because the pipe cannot exist without its end structure, and L1, because that label targets P1. The cascade is transitive, not one level deep. The tricky edge is naming. A later print can say S1 again inside the same network, reached through `known` N1, and put a label L2 on it. Ids are only meaningful within the print that used them, so a cascade driven by the name "S1" would wrongly take the second structure and its label. It has to follow the actual objects. I pin the survivors in `drawings` as exactly S2, the second print's S1 and L2. Deleting the surface EG then has to empty the drawing. That covers both the gravity network with its structures, pipe and label, and the pressure network with its fitting, so the walk must cover both network kinds.

Polylines with `label: true` make MText labels per segment. If the same handle is printed again with a single 12 m segment, the old two labels must go and one fresh label must read the new bearing and length. Deleting the polyline must leave nothing. This is the same rule as above applied to a plain entity, so I want one mechanism, not a special case per builder.

The view should follow what a print made. For a line from the origin to 3000,4000 mm, the current view centre should be the midpoint, scaled by the drawing units. That means metres give 1.5,2 and millimetres give 1500,2000. Checking both unit settings keeps the zoom in drawing units rather than brick millimetres. `executeCode` gets the same behaviour for what a script adds.

For networks, I want the result to report `steepest`. The test uses a ground whose grade is 0 until the grid index passes 5, then falls 0.05 along x, meaning flat up to y = 50 and sloped beyond. A run at y = 10 lies on flat ground and should keep the 0.01 minimum. A run at y = 90 must follow cover down the 0.05 fall, so the steepest reported grade should be 0.05. That shows inverts track the surface rather than just the minimum slope.

Alongside this, the test host gains a receive timeout and a separate send and read, so an unanswered request fails its test instead of hanging. That lets the serve-mode and queued-write tests send overlapping requests.